Task status panels in the monitor show only two looks: red for errors and blue for everything else. Notices that need the user's attention but are not failures look like routine information and get missed. They should be shown in distinct warning colours.

Right now funcSet in the panel picks the background and the colour of both message labels from a single boolean, pTaskStatus.Error. When it is true the panel gets the pale red background with dark red text. Otherwise it gets the pale blue background with dark blue text. There is no way to mark a status as "needs attention" short of calling it an error. So I am adding a Warning flag to clsTaskStatus, defaulting to false, and having the panel map it to an amber scheme: a light orange background (255, 244, 229) with dark brown text (102, 60, 0).

I am chaining the conditions rather than introducing a severity enum. That way existing callers that set only Error keep working unchanged. When both flags are set, Error wins, because it is checked first. That precedence is what a test should pin down, along with the three colour combinations. Callers that should raise warnings, probably the report totals path, still need to set the flag.